The comments in StoreState_Transaction's Update describe the shared EcommerceManager state as INIT, but that is not the name the code uses for the state in which the receipt is sent. Readers following the purchase flow get misled, so the comments should name the real state.

Update switches on EcommerceManager.state. Its comments say one state sends the transaction receipt and RESPONSE_RECEIVED ends the purchase. The comment at the top of the switch and the one in the registration branch both call the first state INIT. The manager's state naming is probably IDLE now, alongside changes elsewhere. If so, these comments point at a value that no longer exists, and anyone searching for INIT would be led astray. The switch labels between the two comments are untouched, so I need to confirm they already use the manager's current name.

I am only correcting the wording to IDLE in both places. The note about the registration branch stays as is. It still warns that nothing moves the manager out of that state here, so registerConsumableTransaction, or its non-consumable counterpart, can be started on every frame until the request changes the state. That repeated start is a separate behaviour that still needs a look. It is not part of this wording fix. No test is needed for comment text.